The pre-registration check on this table's detail rows makes the product code (百貨店商品コード), the trading-terms code (取引条件コード) and the proposed delivery quantity (納品提案数量) all required. The null check should require only the product code. Quantity is already validated separately as needing to be over zero, so it needs no null check here.

Right now GetNoNullColumns, the IDtNullCheckable implementation, returns three columns: 百貨店商品コードColumn, 取引条件コードColumn and 納品提案数量Column. Any row with a blank in one of them fails the null check. The same class also implements IDtOverZeroCheckable, and the quantity is meant to be checked there through GetOverZeroColumns. Listing 納品提案数量 in both places puts the quantity check in two spots, and a blank quantity is probably reported as a null error before it ever reaches the over-zero rule. I'm reducing the list to just the product code. I'm updating the summary to say the list covers product-code checks and row validation, and adding a remark that quantity is checked by GetOverZeroColumns before registration.

Dropping 取引条件コード means rows with no trading-terms code now pass this check. I still need to look at whether some other part of the code, or the row-validation caller, relies on it being present. I also need to confirm that GetOverZeroColumns actually includes 納品提案数量Column, and that the over-zero check handles a DBNull quantity correctly.

A test should confirm three things:
- a row missing only 取引条件コード passes the null check;
- a row with a null or zero quantity is caught by the over-zero check;
- a row with no product code is still rejected.